In the payment window, when an open item belongs to a supplier with a bank account, the bank account picker does not present the supplier's account in a readable way. Each account should appear as its account number followed by the bank's name in parentheses, both in the dropdown list and once it is picked, so users can tell which account a payment goes to. Where no bank name is set, the plain account number should appear.

The picker behind ucBankverbindung is a ComboBox whose items are BankenModul.Bankverbindung objects. The existing test only checks that the single item's Kontonummer is "4711", not what the user sees. With no display member set, the ComboBox probably falls back to the object's ToString, and Bankverbindung does not override it, so the list and the chosen text likely show the type name instead of the account. I want to override ToString on Bankverbindung to return the account number and, when a bank with a non-empty Name is attached, append " (" + bank name + ")". A bank that is null or has an empty name gives just the number. Putting this on the type instead of setting DisplayMember or formatting inside the picker keeps every list that shows these objects consistent, and it handles the combined text, which no single property supplies.

The test has to change with it. The supplier's account in the setup gets a Bank with code "50010517" and name "Testbank 16". Then I assert that GetItemText on the first item returns "4711 (Testbank 16)", which covers the list. After setting SelectedIndex to 0, I assert that the ComboBox Text matches, which covers the picked state. I also add a summary comment to the test explaining what it covers. The no-bank case is easy to follow from the code, but it may deserve its own check later.